Reading spectra from every open device at once can fail to finish. If one device's read throws, or two devices report the same serial number, the collection never completes. Each device should still be counted, with a failed read recorded as null.

Right now each device gets its own thread. The thread calls getSpectrum, then takes the lock on spectra, calls spectra.Add keyed by serialNumber and increments deviceCount. There are two ways a thread can die before the increment. The first is getSpectrum throwing. The second is Add throwing because a key already exists, which happens when two devices share a serial. Whatever waits on deviceCount probably then waits for a count that never arrives, and an unhandled exception on a bare thread may also bring the process down.

I'll wrap the read in a try/catch that leaves the spectrum null, so a throwing read looks like any other failed read. The device-level getSpectrum also returns null when there is no frame, so callers already handle null. I'll store through the indexer instead of Add, so a duplicate serial overwrites rather than throws and only one entry remains. I'll reword the comment to match. Tests should check that a device whose read fails ends up as a null entry and that the gathering still returns. They should also check that two devices sharing a serial yield a single entry with no exception.